Opening a .sap house through the File menu does not give the same house as loading the same file with the Add model button. The two paths read the file differently, and it is probably the hold-down and FPS data that differ, so results depend on how the file was opened. Both ways of opening a .sap file should produce an identical house, including FPS elements and hold-down locations and stiffnesses. A test should check this through the real menu and button, as a user would open the file.

Right now the File menu handler fills HouseRecord(NumberofHouse) by calling LoadHouseSap(TextFound, ...). The Add model path calls HouseRecord(NumberofHouse).LoadfromSap(TextFound), and a comment there admits that the two differ. The existing test only compares LoadHouseSap with LoadHouse on house1.sap. It checks walls, story mass and Cx. It never checks hold-downs or FPS, so a gap in that data would go unnoticed. My guess is that LoadHouseSap is where the loss happens.

I could teach LoadHouseSap the missing sections. A second reader would still drift from the first again, though. Instead, I will have the File menu call the house's own LoadfromSap, so one reader serves both paths, and I will change the comment to say that. I still need to check whether anything else calls LoadHouseSap before deciding what to do with it.

The test should go through the UI rather than call the loaders directly:
- Start with an empty workspace.
- Open house2h.sap with MenuItem5, then add it again with ButtonAdd.
- Expect NumberofHouse to be 2.

For this to run unattended, the message-box helper has to answer Mono's file dialog by typing a file name and pressing Open. The test then compares get_HoldLocX, get_HoldLocY and get_HoldK for stories 1–2 and holds 1–2. Two readers that are equally wrong could still agree, so I will also pin absolute values: FPSnumber equals 4, and HoldLocX(1,2) equals 240.